When a user picks a different indoor unit model, the "model is undersized" warning compares the model's imperial cooling capacity against the recommended model's capacity, rather than against the load the user actually needs. That is wrong for heating loads and for metric units. The check should compare the selected model against the real required load, matching mode and unit.

Right now the selection handler loads the chosen model's row via getAccess(11, ...) and compares its 制冷量英制 cell with the same cell of the model currently in VRFsoftwarerecommend.getcbsoft(). That only asks whether the pick is smaller than the recommendation. It always uses cooling capacity in Kbtu/h, even when the user is sizing a heating load or working in KW. What matters is the corrected load. That is VRFWorkingparam.paxiuzhengcool for cooling, or when the room path is set, and paxiuzhengHot otherwise.

I'll decide the mode from VRFCold.coldset or VRFRoom.roomset. The unit comes from the cold or hot unit combo, with the room path fixed at "KW". From these I build the column name, 制冷量 or 制热量 plus 英制 when the unit is "Kbtu/h", else 国际制. I still need to check that those correction values are stored in the unit the column expects. The (double) unboxing still throws on DBNull or on a non-double column, so the comment stays and only becomes singular. A test should pin down each case: cooling in Kbtu/h, cooling in KW, room in KW, and heating in each unit. In every case it should confirm the warning fires exactly when capacity is below the load.